When navigation history changes before the person or location dialog has been opened, the handlers that update the back/forward commands of that dialog fail, because there is no dialog yet. These events should be ignored quietly until the dialog exists.

Both navigation-changed handlers look up a dialog instance id with DialogManagerBase.Instanz.GetIdForDialogName, for DIALOG_NAME_PERSON and DIALOG_NAME_LOCATION. They then call GetCommandOfDialog with commands such as INFO_PANEL_NAVIGATION_BACK or LOCATION_NAVIGATION_BACK and set Status based on args.BackItems. If the dialog has not been created yet, the lookup probably returns null. GetCommandOfDialog then either throws or returns nothing, and setting .Status fails. A history change can arrive early, for example during startup, so this is a real path.

I check the id right after the lookup and return early when it is null. This catches the problem at its source, which beats null-checking each command result or changing GetCommandOfDialog for every caller. Skipping the update should be fine because nothing displays those commands yet. Still, I need to see whether the dialog sets its command state from the current history when it is created. If it does not, the first state is stale. A test should raise each navigation event before the dialog exists and expect no exception.